The bill printing code in this form is hard to read and maintain. The variable that holds the chosen print template index is called bbb. The flag read from the template row's code_128 column is called ddd. The selected template index, used in many places to build a report file name suffix, is called a2. Whoever touches this code has to work out what each name means from context. I want these locals to have names that say what they hold, matching the other forms. Printing behaviour, report names and barcode selection must stay exactly as they are.

Right now the bill print path does three things. It parses mau_in.Value into an int called bbb, catching failure and leaving it at 0. It uses that as a row index into b_dt_in_bill to read code_128 into a string ddd, which defaults to "0". It then prints a Code128B barcode of so_hieu when the unit is 948, 115 or 205, or when ddd is "1". In several other places it takes mau_in.SelectedIndex as a string a2 and, when that string is not "0", appends "_" plus it to ten_bc or ten_bc_in. None of these names tell the reader what they hold, and the comments beside them already have to explain the meaning.

This is purely a naming problem, so the fix is a rename and nothing else. I'll use i_mau for the parsed template index, code_128 for the flag, since it mirrors the column it comes from, and mau for the SelectedIndex string. That matches what I'm doing elsewhere: l_chk3 becomes l_mau in the dr_mau suffix code, and b_dt becomes b_nsd for the session object. The template meaning carries the same word across forms that way.

I considered going further and pulling the repeated suffix block into a helper, since the same four lines appear in roughly half a dozen places. I'm not doing that here. The copies differ in their guards. Some run only when mau_in.Visible is true. One runs only for a list of unit codes. Two run when the CPN_LOAI_TIEU_DE lookup returns more than one row. One runs unconditionally, even with mau_in hidden, as its comment notes. Merging them risks changing which guard applies where, and this change should be behaviour-neutral. For the same reason I'm leaving the empty catch blocks and the hard-coded unit lists alone.

The main risk in a rename like this is scope collision. Each mau declaration sits in its own block, either an if body or a branch inside a loop, just as each a2 did. In the block guarded by the unit list and the one guarded by df_in.Rows.Count, the two mau variables are siblings, not nested, so C# accepts both. I still need to check that no enclosing scope in these methods already declares a local or a field-shadowing name called mau, code_128 or i_mau. The field code_128 is the riskiest, because the string code_128 would shadow it. If such a field exists, I probably need a different name. The compiler will flag local-versus-local conflicts, but it won't flag a field being shadowed.

The edge cases behave as before. If mau_in.Value doesn't parse, i_mau stays 0 and row 0 is read. If the row index is out of range or the column is missing, code_128 stays "0", so only the three fixed units get the barcode. An index of 0 leaves the report name untouched. The fixed unit names still get applied after the suffix, as their comments say, because none of those statements move.

For testing, I'd pin down that the report file name and barcode decision are unchanged. With mau_in visible and index 2, ten_bc should become the base name with "_2". With index 0 it should stay the base name. In the unconditional branch, index 4 should give "_4" even with mau_in hidden. A template row with code_128 set to "1" should produce a barcode for a unit outside 948, 115 and 205, and an unparseable mau_in.Value should fall back to row 0. Beyond that, a clean compile is the real check.